When the native library destroys an object it owns, while an Unmanaged C# wrapper is still attached to it, the wrapper's life-cycle callback treats this as an invalid state and reports an error. For Unmanaged objects this is a legitimate event, because the native side owns them. The wrapper should accept it, detach cleanly and fail fast if it is used afterwards. Separately, wrappers that fail during construction or are finalized never release their GC handle, so these handles leak. Both problems need fixing across the generated wrapper classes.

Today the Destruction branch of the life-cycle callback in EMatrixCode calls CheckHelpers.Check(false, ...) for the Unmanaged policy, with the message that references to the object may still exist. The catch turns that into an Error result. Only an Owned object on a runtime whose major version is 4 or less gets away with a logged Ok. The Unmanaged policy is documented as "the native side owns it and this wrapper only detaches". So when the native side frees the object, it is doing exactly what the policy promises, and the callback should not flag it.

I want the Unmanaged case to log at debug level, set _memoryPolicy to Unbound and zero _internalValue, then fall through to Ok. I could instead keep the wrapper bound and just suppress the error. That would leave a dangling pointer that any later call would dereference. Unbinding makes reuse safe because of checks that already exist. The InternalValue getter already fails fast when there is no native object. The lookup path that reuses an existing wrapper already rejects Unbound ones with "External object was unbound". It also means the finalizer later takes its unbound path instead of trying to detach a dead pointer. The class summary and the Destruction comment need updating so that Unbound also covers "destroyed by the native side while Unmanaged".

The second problem is the _gcHandle. In the constructor catch blocks, I call GC.SuppressFinalize and rethrow but never free the handle, so it stays allocated forever. I will free it there, guarded by IsAllocated. In the finalizer, no policy branch frees it either. I will free it after the policy switch, whatever the policy, inside lock (objectAssignerLock) so it doesn't race with code that resolves a wrapper through the handle. Freeing it in each policy branch instead would repeat the same step several times and miss the Unbound case. The Unbound case matters here: when SetExternalObject throws in the assignment path, the new wrapper stays Unbound and its finalizer must still free the handle. I'll adjust that comment to say so.

The same edits are needed in every generated wrapper. That includes EMatrixCodeReader, EMatrixCodeGrid and EThreeLayersImageSegmenter, along with their comments about which policies treat Destruction as an error. Other wrapper classes probably need the same and still need a look. I should also check whether the generator template itself has to change so that regenerated code keeps these edits.

Tests should pin down several things. An Unmanaged wrapper receiving Destruction returns Ok, ends up Unbound with a zero pointer, and makes any later native call through InternalValue fail fast. Looking up the same native pointer afterwards must be rejected rather than handing back the stale wrapper. Managed and Unbound wrappers must still report Error on Destruction, and the Owned behaviour must stay version-dependent. A constructor forced to throw should leave no allocated handle. Finalizing a wrapper of each policy, including one left Unbound after a failed assignment, should free its handle without a double free.